When nothing has been selected in the projects tree yet, this code path throws a NullReferenceException. It calls GetType on the current tree selection to clear its dirty flag. With no selection there is nothing to clear, so the form should carry on without crashing.

Before this point, the method calls OnBeforeSelectionChanged(CurrentTreeSelection) to prompt the user about unsaved changes. It then clears the dirty bit on the selected node so the main form does not prompt a second time. It does this by calling CurrentTreeSelection.GetType() and comparing the result with node types such as WtFormProjectsNodeNoTask. When CurrentTreeSelection is null, as it is before anything has been chosen, that GetType call throws. Whether OnBeforeSelectionChanged itself handles a null argument still needs a look, but the GetType call is the clear failure point here.

I'll put a null check ahead of the existing chain of type comparisons. It will be an empty branch with a comment saying there is no dirty state to clear. That leaves the current else-if branches exactly as they are and keeps the change small, instead of restructuring the type dispatch or wrapping the whole block in a condition. A test should run this path with no prior selection and confirm that no exception is thrown. It should also confirm that a selected WtFormProjectsNodeNoTask still gets its dirty bit set to false.